In the tilt-easing component for the Minato survivor, the local boolean `uprighted` reads as if the model itself is already upright, when it really tests whether the target rotation is upright. Rename it so the name says what it checks, with no change in behavior.

Right now the method computes `uprighted` as whether the angle between `target` and `Quaternion.identity` is under 0.1°. It then uses it twice. First it returns early when the model isn't tilted and the target is upright. Later, after the exponential Slerp step, it snaps to identity once `current` is within 0.5° of identity and the target is upright. The past-tense name suggests the model has already finished returning upright. That is easy to confuse with the separate check on `current`, which is the one that actually decides the model has finished returning. Calling it `targetUpright` makes clear it describes the goal rotation.

This is a pure rename inside one method. The two use sites are the only references I need to update. Both thresholds, the easing formula and the early return stay exactly the same. No test should see any difference: behavior at the 0.1° and 0.5° bounds must remain as it is.